When an existing analog input channel is reconfigured rather than created from scratch, it can end up in a different state than a freshly created channel with the same settings. For IEPE accelerometer and velocity sensors, the update path writes the requested excitation current without adjusting it to a value the device supports, but creation does adjust it. For RVDT channels, coupling is never applied, so a requested change such as AC coupling is ignored. Reconfiguring a channel should always leave it exactly as creating it with those parameters would. Otherwise users see results that depend on whether the task was reused.

In the accelerometer and velocity configuration methods, ShouldReconfigureChannel chooses between the creation branch and the update branch. The creation branch computes currentValue through CoerceIepeCurrentExcitationValueIfNecessary, so the created channel gets a current the device accepts. The update branch sets each property on the existing channel, and it ends with Task.SetAIExcitVal(channelParameters.Source, channelParameters.ExcitationValue), which writes the raw value. An update that asks for an IEPE current the device does not offer therefore gets different treatment from creation, and the comments openly document that gap. The RVDT method is different: after its branches it calls only ConfigureTerminalConfiguration. Every other sensor type also calls ConfigureCoupling, and the remaining comment notes that neither branch sets coupling. So coupling is never applied for RVDT, whether the channel is created or updated.

The simplest fix for the IEPE case is to pass the update's SetAIExcitVal through CoerceIepeCurrentExcitationValueIfNecessary as well. I could hoist the coercion above the branch to share one variable, and that would read a little better. But currentValue is already declared inside the creation branch, and calling the helper again with the same channelParameters should give the same result, so I'll keep the change local to the update branch. For RVDT I'll add ConfigureCoupling(channelParameters) after ConfigureTerminalConfiguration, matching the other sensors. The comments that describe the old asymmetry have to go, since they would now be wrong.

The same inconsistency exists elsewhere. The force and microphone update paths in another file write the raw excitation value and need the same coercion. The thermistor update path never sets the excitation type (voltage or current). The thermocouple update path skips the CJC source and channel. The counter edge-count update never disables a reset that was enabled earlier. Those belong to this effort too, though they are outside this file. I still need to check whether ConfigureCoupling safely skips devices that don't support coupling for RVDT. The force path's comment suggests it applies coupling only where supported, which is probably the behaviour I want.

The test should create each changed configuration fresh. Separately, it should create the baseline configuration and then update it to the changed one. It should then query both results and require the channel and sensor parameters to be identical, and also require that the coupling requested for RVDT is what the updated channel reports. For IEPE, it should use a current the device doesn't offer, so coercion is actually exercised. A value like 0.003 on an accelerometer is a reasonable candidate.